The order export screen no longer builds against the current ixraLio library and data layer, which other screens are already moving onto. It still expects the old warehouse-map list type and the old NIP validation helper. It should build and behave as before: each order's source warehouse mapping is read as today, and order lines are still matched to delivery SKUs by the buyer's NIP.

Near the top of the export routine I load several lookup lists from db_zam. One of them, warehouseMaps, comes from GetSourceWarehouseMap and is typed as List<SourceWarehouseMap>, which probably no longer matches what the data layer returns. Since GetSources already returns List<Source>, I retype warehouseMaps to List<Source>. I am not adding a conversion step, because that would keep a separate mapping type alive. Every later use of warehouseMaps in this file then has to work with the members Source exposes, and I still need to check those uses one by one.

The second spot is the delivery-line lookup. A dok_line matches when its Symbol equals delivery_SKU, or delivery_SKU plus "-" and Warianty. The variant suffix is used either when CzyNIP is set, or when it is not set and zDok.F_NIP is non-empty and valid once "PL" is stripped. Today that last check calls NIPHelper.IsValidNIPFormat. I switch it to ixraLio.objekty.TAXEU.IsValidNIP, the shared validator, rather than keeping a local helper. I need to confirm that IsValidNIP accepts the same inputs. If it checks the checksum and not just the format, a NIP that passed before could fail, and lines would then only match the plain SKU. Other countries' prefixes, spaces or dashes in F_NIP are also worth checking. A test should pin down that a valid NIP with CzyNIP false still matches a Symbol of SKU plus "-" plus Warianty, and that an empty or invalid NIP does not.